The PLC status message for the AU subsystem carries only one list of AU status entries, the regular "fix" readings. The PLC side now also needs to report a second, separate set of AU status entries for the cold fix, and today there is nowhere to put them. We need the AU PLC status message to carry that second repeated list alongside the existing one, as field number 2 holding the same AU status type. It has to round-trip through serialization, merging and parsing, and old data containing only the first list must still parse unchanged.

TProtoPlcStatus_AU currently models a single repeated field, Fix, field number 1, holding TProtoAUStatus messages. The field name table and the tag table each have one entry, "Fix" and tag 10. The write path emits fix_ with WriteMessageArray when the list is non-empty. The size calculation sums ComputeMessageSize(1, element) over FixList. MakeReadOnly freezes fix_, MergeFrom appends other.fix_, and the parse loop handles case 10 by reading a message array into result.fix_. The Builder exposes the usual accessors and mutators for Fix. There is simply no slot for a cold-fix list, so the need is a new repeated field rather than a fix to broken logic.

I'll add ColdFix as field 2, with the same element type TProtoAUStatus. The wire tag for a length-delimited field 2 is (2 << 3) | 2 = 18. The generated code keeps the name and tag tables in parallel arrays, and the existing pattern looks sorted by name. "ColdFix" sorts before "Fix", so the tables become { "ColdFix", "Fix" } and { 18, 10 }. That shifts Fix to index 1. The existing WriteTo call hard-codes field_names[0] for fix_, so it must change to field_names[1], and coldFix_ uses field_names[0]. Getting this wrong would quietly pass the wrong name to writers that use names. That is the easiest thing to miss here.

I could append ColdFix at the end of the tables to avoid reindexing. However, the parse path probably locates fields by binary search over the name table when a reader supplies names. That would break if the table is unsorted, so I keep the sorted order and fix the index.

Every place that touches fix_ needs a ColdFix counterpart. That means a PopsicleList backing field, with ColdFixList, ColdFixCount and GetColdFix on the message. WriteTo writes coldFix_ after fix_, preserving field-number order. CalcSerializedSize adds ComputeMessageSize(2, element) per element. MakeReadOnly must freeze coldFix_ too, otherwise the default instance and built messages would expose a mutable list. MergeFrom appends other.coldFix_ when it is non-empty. The parse switch gains case 18 reading into result.coldFix_. The Builder gets ColdFixList via PrepareBuilder, plus count and get, and SetColdFix and AddColdFix overloads for both value and builder. It also gets AddRangeColdFix and ClearColdFix, with the same null checks as Fix.

On edge cases: an empty coldFix_ writes nothing, so messages without cold-fix data serialize byte-for-byte as before. Old peers will see tag 18 as an unknown field and should keep it in UnknownFields, which I expect the runtime to do. Old data never contains tag 18, so it parses with an empty ColdFixList. IsInitialized stays true since neither list has required checks here. The .proto definition and any descriptor data in this file probably need the matching field too. I still need to check whether descriptor bytes or reflection accessors elsewhere must be regenerated. Code on the PLC side and in consumers that fills or reads the new list also still needs a look.

For tests, I want a round trip with both lists populated, checking counts and element equality after parse. The serialized size should match the written byte length. A message with only Fix should produce the same bytes as before. MergeFrom should concatenate ColdFix lists. Parsing a buffer that holds only tag 10 entries should leave ColdFixCount at zero. The built message's ColdFixList should reject mutation. If a name-based reader or writer is in use, a test should confirm the names map to the correct lists after the reindexing.